The PropertyChanged add and remove accessors in the WellaVo.Data.Models classes are hard to follow. The variable called newHandler actually holds the old delegate snapshot, and the real new delegate sits in an unclear variable named handler3. Anyone checking the lock-free subscribe loop has to untangle this by hand. The accessors should say what they do, with no change in behaviour, and every model class should read the same way.

Each accessor reads _propertyChanged into handler and then loops. It copies handler into a local, builds a combined delegate with Delegate.Combine (or Delegate.Remove in the remove accessor), and calls Interlocked.CompareExchange, which swaps in the new delegate only if the field still holds the snapshot. It repeats while the returned value differs from the snapshot. The logic is correct, but the snapshot is named newHandler and the freshly built delegate is named handler3, so the names invert their roles. The comment above the loop talks about retrying on a newer value, which makes this worse. I'll rename the snapshot to oldHandler and the built delegate to newHandler. Then the CompareExchange call reads as "store newHandler if the field still equals oldHandler," and the loop condition compares against oldHandler.

This is a pure rename, so argument order, loop structure and the Combine/Remove calls stay as they are. Only the identifiers change. The same pattern appears in several sibling model classes, so I'll apply the identical rename to each, in both add and remove, to keep them consistent. Nothing else should need to change. Existing tests should still pass, and a concurrent subscribe/unsubscribe test checking that no handler is lost would confirm behaviour is unchanged.